In the DB SI fire-safety report, answering No to the visibility of the manual protection installations' signs (P23_02) prints the wrong paragraph. It should print its own negation, stating that the signs are not visible when normal lighting fails. As it stands, the generated justification misstates the project.

Today the block that builds sinais_existentes_4_2 picks the "_03" resource text when Quavirix_P23_02_Si is checked. When Quavirix_P23_02_No is checked it picks "4_2_Sinalizacion_das_instalacions_manuais_02". That key is probably the sentence tied to the earlier P23_01 question. So a No on P23_02 either repeats P23_01's negation or prints an unrelated sentence instead of denying visibility. The fix is to point the No branch at its own key, "_04". It follows the pattern where each answer maps to a distinct resx entry, and it avoids adding conditional text in code. I still need to check that "_04" exists in textos_xml for every language read through idiomaToInt.

The test should answer No to both P23_01 and P23_02 and save. It should then assert that the report holds P23_01's "no cumple" sentence and also the sentence beginning "Las señales no son visibles en caso de fallo en el suministro al alumbrado normal o, cuando". That shows each No produces its own text.